The HLX link editor form is cluttered with redundant casts. Every read of a selected combo box item is written as a double cast, first to CompositeString and then to CompositeObject, just to get its Index. That is noisy and hard to scan, and it obscures what the code actually reads. Similar leftovers sit in neighbouring client forms. I want these expressions simplified so the source type, source, operation and destination selections read plainly. Behaviour must stay exactly the same: new and existing door and reader links must save the same IDs and activation types as they do today.

In this form, every place that needs the value behind a combo box selection casts SelectedItem to CompositeString and then casts that again to CompositeObject before reading Index. This happens in the save path, in the source-type change handler and in the source change handler. The save path first switches on the source type to choose between a door and a reader link kind for a new link. It then switches again to fill DoorID or ReaderID, eRemoteActivation and HLXId from cmbSource, cmbOperation and cmbDestination. The source-type handler rebuilds cmbSource from the door or reader list, and the source handler picks the event description text.

The outer cast to CompositeObject appears to add nothing. The code already treats the item as a CompositeString, so CompositeObject is probably a base type that Index is reachable through. Reading Index straight off the CompositeString should give the same value, and all the switch cases and assignments then read as simple selection lookups. The same kind of noise appears in other client files. One wraps an insert call's result in a BaseEntityInfo cast before taking ID. Another passes CultureInfo.InvariantCulture through an IFormatProvider cast, and casts results of Cast<CompositeString>().First() back to CompositeString. I am cleaning those up alongside this form so the client is consistent.

I am deliberately not rewriting these into helper methods or pattern matching, even though the repeated SelectedItem casts suggest one. That would be a behavioural refactor with its own review burden, and this pass should be mechanical. I am also leaving the casts through object on acHlxLinkInfo.baseEntity alone. Those move between unrelated-looking types, HLXDoorRemoteActivationInfo and HLXReaderRemoteActivationInfo, and it is not obvious they are redundant. The comment in the save path about the cast having to match the entity kind stays true, because the selection logic is unchanged.

The one real risk is member hiding. If CompositeString declares its own Index with the new modifier instead of inheriting CompositeObject's, then dropping the upcast changes which member the compiler binds. The result could differ. I still need to check the CompositeString declaration to confirm Index is a single member reached through inheritance. The same check applies to ID on the insert results in the other file: the returned type's ID has to be the BaseEntityInfo member, not a shadowing one. If any of these turn out to hide a member, I keep that cast.

The remaining edge cases behave the same either way. If a combo has no selection, SelectedItem is null, and the direct cast followed by Index throws just as the double cast did. If an item is not a CompositeString, the cast fails in the same place. The ToString overload taking CultureInfo resolves to the IFormatProvider overload without the explicit cast, so txtYear still gets invariant digits for ValidateManufactorYear.

For verification, the project should build with no new warnings. A test or manual check should save a new door link and a new reader link and confirm the stored DoorID or ReaderID, eRemoteActivation and HLXId match the chosen items. Editing an existing link should keep its locked source kind. Changing the source type should repopulate cmbSource from the matching list, and the event description should follow the source type. On the vehicle form, loading a saved vehicle should still select the right colour, manufacturer, model, access group and type.